When a read forces pending script items to be written before they are committed, committing one of those items later stores it a second time. The store then holds two rows for one item, and the first row may not reflect the item as committed. Committing an item that a read has already written should leave exactly one row for it. That row should hold the committed state and keep the position of the earlier row. Clearing the store should also discard any record of such reads, so readers never see duplicate or stale script items.

Right now `AddScriptItem` puts an item in `pending`. `CommitScriptItem` takes it out of `pending` and adds it to `batch`, and once `batch` reaches `BatchSize` a snapshot is flushed. A read calls the pending flush, which copies `batch` plus `pending` into one snapshot, clears both lists and inserts every item. The trouble is the uncommitted items in that snapshot. When one of them is committed afterwards, `pending.Remove(item)` finds nothing, but the item still goes into `batch` and is inserted again. The result is a duplicate row. The first row also holds whatever state the item had when the read wrote it, which is probably not the committed state.

The fix is for the store to remember which pending items a read has written. I will keep a dictionary, `flushedUncommitted`, keyed by item, with the row id as the value. The read's flush registers each pending item with id 0 while holding the gate. After each insert in the write loop, I check under the gate whether the item is still registered. If it is, I record `last_insert_rowid()` for it. At commit time, an item counts as flushed only when it was not found in `pending` and it is in the map. Such an item skips `batch` and cannot trigger a batch flush. Instead I run a write that rewrites its row. Items that were added twice behave as before: one copy is removed from `pending` and goes to `batch`.

I could simply skip the commit for an item that has already been written. That would leave the row holding the state from before the commit. I could also write an UPDATE that lists every column, but that duplicates what `Bind` and `insertCmd` already do. So the rewrite deletes the old row and inserts through `insertCmd` with `Bind(item)`. It then sets the new row's id back to the old id, so the committed copy takes the place of the copy it replaces. Readers that order by id will see no change in order.

The timing needs care. The read's flush takes its snapshot under the gate but inserts later, inside a write. The commit can therefore arrive before that insert has run, while the id is still 0. Writes through `db.ExecuteWrite` run one at a time. So when the rewrite runs, it removes the entry and then finds one of two cases. Either a row id is already stored, or the flush has not inserted yet. In the second case the flush will insert the item as it stands now, and since the entry is gone it will not record an id. The rewrite can then just return. Removing the entry inside the write, rather than in `CommitScriptItem`, is what makes this reasoning hold. `Clear` must also empty the map alongside `pending` and `batch`, otherwise stale ids could point at rows that were deleted.

One limit remains: the map is keyed by equality. An item that compares equal to another one flushed by a read shares that entry. That case still needs a look if duplicates are common.

Tests should cover the following. Add an item, force a read flush, change the item, then commit it. There should be exactly one row, carrying the committed state and the original id. Commit an item whose read flush has taken a snapshot but not yet inserted, and check that there is still one row. Call `Clear` between the read and the commit and check that the commit does not fail. Check that committing flushed items neither adds to `batch` nor triggers a batch flush. Finally, confirm that the ordinary add-then-commit path still goes through `batch` unchanged.